Several editing and communication paths in the SOLMEVIA configuration tool misbehave.

After a binary object's editor is used (it leaves Null checked), the next analog value editor, on the network variable grid or a remote value, opens with Null still checked and the value box disabled. A binary value with no priority array still shows the priority grid instead of one value with Null and a priority. A stray packet from another host during a property read makes the retries go to that host instead of the device. A 1610 model name that ends at position 7 should read as a plain 1610.

Fix these and cover them with tests.

The property editor dialog, DlgProperty, is one shared instance, and each editor path sets up only the controls it cares about. A binary editor leaves NullCheck checked, and the network-variable and remote present-value paths never clear it. So the next analog edit inherits a checked Null with ValueText disabled, and the user cannot type a value. The branch for an object without a priority array does set PriArray to null so the OK handler writes one value at PriorityUpDn. It does not make ActiveCheck, NullCheck, PriorityUpDn or its label visible, and it does not hide the analog and binary priority grids, so whatever the last editor showed stays on screen.

I could reset everything once, centrally, whenever the dialog opens. But each path already arranges its own visibility, so the smaller and more local fix is to have each affected path state what it needs. That means PriArray null, NullCheck unchecked because the cell holds a value, and a SetEnables call so the enables follow. ValueText also needs to be set enabled where it is made visible. While I'm in the same code, the power-on editor writes SelectedIndex directly. With no entry chosen that is -1, so it should write nothing rather than send -1.

The read loop in ReadDeviceProperty calls SendUDP.Receive(ref endpoint). Receive overwrites its ref argument with the sender's address. Any datagram that reaches the socket, such as a Who-Is from another host, therefore rewrites endpoint, and if retries are sent to that variable they go to the wrong place. The obvious alternative is to re-read the device's ServerEP before every send. Receiving into a fresh local IPEndPoint is simpler and keeps endpoint meaning "where I send".

For the model name, a name like "DEV1610S" stops at index 7, just before index 8 where the 1610 marker would sit. The detection should treat the missing character as "no marker" and pick the plain 1610 (DeviceSelect 2) without failing or misclassifying. I still need to look at exactly how the model name is indexed to be sure that holds. The test has to restore "DEV1610ST" in a finally block so later checks on device 208013 and others still see the expected model.

For tests, the network-variable case should run right after the binary value edit. Inside the edit callback it records whether ValueText is enabled and NullCheck unchecked, then writes 5.5 without touching NullCheck. On the 1610 form the same check follows the binary output edit and writes 7.5. The binary value without a priority array should find ActiveCheck, NullCheck and PriorityUpDn visible, Null unchecked and BinaryPriorityGrid hidden, and a write of Active should leave "1" in the cell.

The stray-packet test binds two local UDP sockets, one posing as the device and one as another host. It waits for the first try, sends the Who-Is from the other socket to the tool's source endpoint, then counts what each receives. The device should see 3 tries in all, the other host none, and the read should return an empty string.

Alongside these I'll add an MS/TP settings test: a MAC address of 300 must be refused with the "must be numbers" message and change nothing. I'll also wrap the init file reader so it is closed even when a line throws, and dispose the IAm process.